The estimate main window does not build. It refers to edit actions, cost-item types, cost-group types and save outcomes by member names that the shared enums do not define, and the kentallen window and the detail container have the same mismatch. Until the GUI compiles, nobody can run it or the new GUI tests against the data-file managers. The window should use the enum names that are actually defined, and its behaviour should stay as it is: the same group and item kinds get created, and saving, undo, copy, cut, add and delete all act as before.

The window uses enum values throughout its editing flow. The toolbar and tree handlers create a subgroup with enmKostenGroepType.NietDefinieerbaar, an aggregation item with enmKostenpostType.Aggregaat, a risk item with Normcomponent, and ordinary items with Normal. DoEditActie switches on enmEditActie values named Opslaan, AnnuleerOpgeslagen, Kopieren, Knippen, Toevoegen and Verwijderen. The save branch records its outcome as enmPersistResult.EntityAdded or EntityChanged. The command handler, the per-control undo and the basiskental flow all call DoEditActie with those same Dutch names.

The kentallen window writes the save outcome as ChangeIsBouwObj and Changed, and its undo as WijzigingenOngedaanMaken. So the GUI files do not even agree with each other. The names that are defined, and that the new tests and the other files use, are a different set: save, undo, copy, cut, add and delete; InsertPersisted and UpdatePersisted; standaardPost, aggregatiePost and ncwPost; kostengroep, projectEenvoudig and nl. The cause is a naming drift between the GUI and the shared enums, not a logic error. I am treating the defined names as canonical and renaming the GUI references. Editing the enums to match the GUI would break every other consumer.

Most renames are one-to-one. The mapping still needs care for the kinds that get stored. Opslaan maps to save, Knippen to cut, Kopieren to copy, Toevoegen to add and Verwijderen to delete. AnnuleerOpgeslagen becomes undo, and the kentallen window's WijzigingenOngedaanMaken maps to the same value. The "risico" item has to become ncwPost. The detail container routes ncwPost to UC_DetailKostenpostNCW, and a risk item is meant to carry an NCW calculation. The aggregation item becomes aggregatiePost, and both ordinary-item call sites become standaardPost. For the subgroup, the old "not definable" type corresponds best to plain kostengroep. The top-level project types such as projectEenvoudig describe a whole estimate, so they are not right for a child group. I should check that kostengroep is what the tree and detail code expect for a subgroup, and not some other group type.

The save branch has one ordering constraint, and I keep it as it is. The result is still chosen from entity.IsNew before EntityToDb runs, because a successful save clears IsNew. After the save, a new entity could no longer be told apart from an edited one. Both the InsertPersisted and UpdatePersisted branches update the tree item and redisplay the list. I leave that unchanged and only rename.

Outside this window, the same mismatch has to be fixed everywhere the GUI uses these enums. The kentallen window needs its save, undo, cut and copy cases and its enmTaalIso check. The detail container compares NCW results against calculatieSuccesvol. Its switch on KostenpostType casts the enum to int, which suggests the entity stores the type as an integer there. I should check that AddKostenpost takes the enum and converts it consistently, so a stored value still routes to the correct detail form. Any remaining references to the old names in other GUI files probably surface as compile errors, and I fix them the same way.

Tests should pin down the stored kinds, since a wrong mapping would still compile. Adding a risk item should store ncwPost, and the detail container should then pick the NCW form. The aggregation and standard helpers should store aggregatiePost and standaardPost. A new subgroup should come back with type kostengroep. Saving a new entity should take the insert path and saving an existing one the update path. The GuiTests fixture already creates and saves groups through MainDAL against files made from the templates, so these checks probably fit alongside it.